The write helper in the ECU writing code is hard to read and maintain because many of its names do not say what they do. Wrappers are named after actions they do not perform. An initialiser is called as if it shut something down. Two constant-returning helpers read like state checks, and the main sequence builder has an unclear name. Several parameters and locals are misnamed too. I want every name in this class to describe its actual behaviour, so reviewers can follow the write flow without opening each wrapper. Runtime behaviour must not change at all.

The class prepares an ECU write. The setup method registers one peripheral and its register info on a BitAllocator, then reserves three address ranges under it. The file method clears the default flags and accepts only a file whose length equals expectedFileSize exactly. It sets the register flags, collects field names for a checklist, and marks the ticked names as used. Finally it builds a sequence of exchanges: service 52 with the segment address and length, service 54 frames of at most frameLength bytes, and service 55 to exit. All of that already works. The problem is that almost every thin static wrapper hides its one-line body behind a misleading name. SendLine calls AddPeripheral, ConfigureSession calls SetRegisterInfo, and WriteRange calls ReserveBitsAligned. SetFlags calls SetDefaultFlags, BeginWrite calls SetRegisterFlags, and LoadEntries calls MarkNamesUsed. WriteSegment calls StoreExchange, and ShutdownLibrary calls HostInitializer.Initialize. IsEnabled and IsDisabled just return true and false.

Wrappers this thin have one honest name: the method they forward to. I will rename each wrapper to match its target, because that removes the need to open it. For the two constant helpers no target exists, so AlwaysTrue and AlwaysFalse state exactly what they return. The sequence builder, whose name WJY5U6yScY is unclear, becomes BuildWriteStorage, since it fills the storage list with the write exchanges. The field context becomes exchangeBuilder because it holds an IsoTpExchangeBuilder, and the array local obj becomes functions.

Parameter names need the same treatment. WriteSegment's header, data and last are passed straight into StoreExchange, and the call sites pass a request and an expected reply. Calling them request, response and scriptable matches what they carry, probably in line with the builder's own signature. In PromptCheckList, the array from CollectFieldNames is passed as the checklist's preselection, so values and fieldValues become tickedRows. The last string argument is a header rather than a separator; the '|' split happens separately, after the selection returns.

One trap needs care. CountEntries currently counts RangeAllocator segments and CountRecords counts PageCache entries. The clearer names are CountSegments for the first and CountEntries for the second, so the name CountEntries moves to a different body. Because both take object and cast inside, a stale caller would still compile and then fail with an invalid cast at runtime. EcuWriteHelper is partial, so the other parts of the class still need a look for calls to any of the old names. CountEntries matters most, and so do ShutdownLibrary, IsEnabled and IsDisabled, whose old names suggest the opposite of what callers might expect.

I am deliberately not merging the wrappers into direct calls or changing the object-typed signatures. That would be a behavioural and structural change, and this work is about names only. Every argument value and order, the exact-size comparison, and the 128 and 256 lengths passed to the builder stay the same. The comments about flag ordering also still hold.

A test should pin down that nothing moved. It should cover these cases:
- A file of the exact expected size produces, per segment, one 52 exchange, then ceil(length / frameLength) 54 exchanges, then one 55.
- Any other size produces no exchanges, and the default flags are still cleared.
- An empty checklist selection returns true and adds nothing to the sequence.
- When both the segment and entry counts are zero, the builder returns true early.